Solving any network with a source fails as soon as the solver balances that source: the source's sequential balance is unimplemented and raises an exception. The source should place its stream on the end of the pipe it feeds. That means composition, molar, mass and rated flow, and a flashed state with temperature, phases, transport properties and energies. The pipe balance can then carry the stream downstream. The state must be redone on every property iteration at the latest pipe-end pressure, not seeded once. The call should report "not ready" rather than fail when there is no pipe or the source has not been flashed yet.

Right now SourceBalance only throws NotImplementedException. Its summary describes seeding a test flow at the attached pipe end once and leaving an already-seeded end alone. That one-shot idea does not fit the solver. Inner_Convergant repeats balance and pressure passes as property iterations until the pipe-end property pressures settle. A source that writes once would leave its pipe end flashed at a stale pressure. So I am dropping the "once" semantics. The source will rewrite the end on every call and flash at .PresProp(SegIndex) each time. It returns 1 when written and 0 when there is no pipe, no SourceData, or SourceData.Enthalpy is still NOT_DEFINED_VALUE.

The pipe's Balance won't move until the inlet end has a composition and the pipe has a MolarFlow or, outside LoopSys, a test flow at the inlet end. The source therefore copies SourceData.Composition into Phase(SegIndex, 0) and converts it with MassToMoles. For the flow I reuse the sign and flow rules of the source's equation rows (SetEquationCoefficients, SetMwEquationCoefficients), so the sequential and simultaneous paths agree. The flag is -1 when ConIndex(0) is 1. The molecular weight is HeaderVapourMolWt unless that is NullD or vle is 0, in which case it is MolWt. An ignored source under CalcIgnoredSources = EntIgnYes gets only ZeroSourceKludge. Otherwise the flow is MassFlow/MolWt, scaled by HeaderVapourFraction when that is set and vle is on, plus the kludge. RatedFlow falls back to MassFlow when the source gives none, and is otherwise signed by the same flag.

Enthalpy is the delicate part. An obvious shortcut is to take whatever SourcePressure returns. But with standard enthalpy input on, SourcePressure just hands back this pipe-end enthalpy plus its kinetic energy. Feeding that back would keep the offset from the first pass, when the velocity isn't known yet, for good. So I use SourceData.Enthalpy as the stagnation value in that case. With standard input off (EntStdInputNo), the flange flash sets StagnationEnthalpyCalc, so I prefer that, falling back to EnthalpyCalc and then Enthalpy. I subtract kinetic energy at VelocityUsed(SegIndex), the same velocity SourcePressure adds back. A -32767 velocity counts as 0, and KE is zero unless UseKineticEnergy is 1. The phase-0 enthalpy is stagnation minus KE.

The flash uses PresProp, or PresCalc when that is not positive. The temperature guess is tempincalc, or TempIn when tempincalc is undefined. After the PH flash I set Temp, VapourFraction from phase 1, and the transport properties. EnthalpyEnergy is the enthalpy times MolarFlow, and Energy adds KE times MolarFlow. I keep On Error Resume Next in line with the neighbouring routines, and bracket the work with StatusUpdate.

For LoopSys the return is 1 only once Phase(SegIndex, 0).Composition(1) is no longer -32767. This mirrors the readiness check the pipe balance makes on its inlet. The pipe's Balance and BalanceLoop, and Inner_Convergant's property loop, are being written alongside and depend on this contract. I should check that they read MolarFlow, composition and the BalEnd conventions the same way.

Tests should pin down several things. A source on segment end 1 yields negative MolarFlow, MassFlow and RatedFlow. An ignored source with CalcIgnoredSources on gives only the kludge flow. The header vapour fraction and molecular weight are used only when vle is on. Two calls with different PresProp give different flashed temperatures. The pipe-end enthalpy equals the stagnation value minus 0.5·v²·MolWt/1000 when kinetic energy is enabled. The return value is 0 for a missing pipe or an undefined source enthalpy, and follows the composition check under LoopSys.